The game client calls a number of operations that have no typed request or response: Fight, FightData, GetFighterOpponent, NextFighterOpponent, GetHighscores, GetHighscoreRanks, Friends, FriendsRequest, FriendsFighters, FightHistory, GetGyms, GymInfo, GetUserGymInfo, PutGymItem, SellGymItem, GetFromStash, GetClientData, GymVsGymChallenge, LoginBatch and ManagerProfileInfo. They are left out of the client-facing operation list, which today only covers operations whose typed pair already exists. Every operation the game calls should be usable through that list with a typed request and response, so callers stop hand-building untyped payloads for them.

The operation declarations come in two forms. A handful, such as AuthenticateOperation, BuyGymOperation, CampaignFightOperation and the tournament operations, derive from BaseOperation with a request and response type pair. The rest derive from the plain BaseOperation and only carry their CustomOperationCode. The client-side list of XOp wrappers, built on BaseOp with operation, request and response type arguments, says in its own comment that it holds only the names whose request and response classes exist, and that the other names join as those classes land. So the twenty operations the game still calls without types have no wrapper.

The cause is simply that these operations were never given a typed pair. BaseOp takes the operation type together with its request and response, so it probably requires the operation to be the generic BaseOperation over the same two types; a plain BaseOperation cannot fill that slot. Writing the request and response classes alone is not enough. Each operation declaration has to switch to the generic base with the matching pair, and each gets its wrapper next to the existing ones, after which the "whose classes exist" wording in that comment no longer holds and becomes just one class per XOp name.

I keep one operation per code and only change its base type; the constructors and the byte codes stay as they are. Two operations share shapes with others, and I follow that instead of copying. FightData returns the same payload as Fight, a fight dictionary under code 40 with optional countable items and rank difference, so FightDataOperation is paired with its own request but with the shared FightResponse. NextFighterOpponent takes the same fight mode, fighter id and weight mode as GetFighterOpponent and returns the same thing, so its request and response derive from the GetFighterOpponent ones. I do not keep the untyped path and pass raw dictionaries through the wrappers; that would defeat the point of the typed list.

Several requests carry nothing: GetGyms, LoginBatch and GetFromStash need only an empty constructor, and PutGymItem and SellGymItem responses are bare BaseResponse subclasses for now. GetHighscoresRequest is the opposite: type, skip and take are required, while period, gender, region, nationality, friends, weight and local are optional, with friends, weight and local defaulted in the constructor. The DataMember codes must match what the server reads, so each needs checking against the server handlers, and I leave operations the game does not call, like SyncStorage or FighterRecruit, on the plain base.

Anything that constructs or matches these operations through the non-generic base still needs a look, in particular server-side handlers or dispatch that may switch on the operation type; moving to the generic base should keep the code and the base-class behaviour, but I should confirm nothing casts to the plain type in a way that breaks. The namespaces also matter: the new request and response classes sit in Common.Operations.RequestAndResponse, and the wrapper file already qualifies one name fully to avoid an ambiguity, so I watch for new clashes.

A test should pin down that every XOp wrapper resolves to an operation whose code equals the intended CustomOperationCode, that GetHighscoresRequest serializes its fields under the codes given and omits the optional ones when null, and that a FightData reply deserializes into FightResponse with the fight dictionary populated, the same as a Fight reply.